When a report is printed from the preview window, the print dialog opens with the printer's default paper and orientation. A landscape A4 report can therefore come out on portrait paper, or on a different sheet size, and fail to match what the preview shows. Printing should default to A4 in the same orientation as the previewed page, while the user can still change it in the dialog.

The preview builds its paginator from a page size that is A4, or A4 with width and height swapped when landscapeA4 is set. That size is captured only inside the paginator closure. The print handler creates a plain PrintDialog, and its PrintTicket carries whatever the printer defaults to. The layout is built for the preview page, so a landscape report sent to portrait paper, or to another media size, probably gets clipped or scaled. I want the window to remember the page size it was opened with, so the print handler can read it. I will keep it in a Size field set next to where the page is chosen.

Before ShowDialog, I set the ticket's PageMediaSize to ISO A4. I set PageOrientation to Landscape when the stored width exceeds the height, and to Portrait otherwise. Doing this before the dialog shows means the user still sees the choice and can override it. The orientation has to come from the stored size, not from a separate flag. This path runs only when _paginator is set. Receipt printing returns earlier in the handler. A manual check should confirm that a landscape report opens the dialog already in landscape on A4.